Two bugs in the FoodCard plug-in. First, a confirmation code that starts with zero, such as 0123, is sent to the provider without the zero, so the commit is refused. Second, a payment call that was waiting while the order got paid can still go ahead on the already-paid order. Codes must reach the provider exactly as typed, and such late calls should do nothing.

The confirm-code prompt uses ShowInputDialog with InputDialogTypes.Number, accepts only a NumberInputDialogResult and returns code.Number.ToString(). Going through a number drops leading zeros, so "0123" goes out as "123". Any other dialog result throws PaymentActionFailedException. I'll ask with ShowKeyboard instead and keep the text. I'll trim it, and treat a blank or whitespace-only entry as "not entered" so it still throws the same exception. Parsing and re-padding the number would mean guessing the code's length, so keeping the text is the better fix. The other confirm-code prompt in the plug-in has the same flaw and needs the same change.

Second, the method that takes lock (Sync) can start after Execute has already paid the order while this call waited. Inside the lock I'll check FoodCard.IsPaid(order.Id) first and return result straight away. One test should run commit with "0123" against a fake gateway that accepts only that exact confirmCode.